PageUp and PageDown on the main form always step through flicker images, even when flicker mode is not running. Outside flicker mode they should do what the grid keyboard handling does with them, so a user can bend a grid line from the keyboard. Under Mono, the values label shows no text. The main form can also open partly below the bottom of the screen. Both should be fixed.

Right now Form1_KeyUp sends Keys.PageDown and Keys.PageUp straight to nextFlickerFile(1) and nextFlickerFile(-1), whatever mode the form is in. That means the general handler Form1__KeyUp, which gets the other grid keys, never sees these two. I will call nextFlickerFile only when flickerAuto is set, and otherwise pass the event on to Form1__KeyUp with Me, sender, e, Control.MousePosition and Me, the same arguments it gets elsewhere. The grid handler is probably where PageUp and PageDown bend the line near the pointer. nextFlickerFile has its own bug: it adds 1 whatever Richtung is, so PageUp also goes forward. It needs to add Richtung, and its wrap to flickerMax - 1 then covers stepping back past 0. A test should check that PageDown bends a horizontal line and changes AmslerBezierFeldH when flicker mode is off.

In Form1_Load, lblValues is an auto-sized 3D label, and Mono draws no text in it. I set UseCompatibleTextRendering to True before calcMainFormSize runs. Mono also applies the computed height only later. After loadFile, if Top + Height is greater than Screen.PrimaryScreen.Bounds.Height, I set Top to 0. I check this after loading so the check uses the final size. The sizing formula in calcMainFormSize also needs a look, since it probably affects the height too.